Several UI scripts are cluttered with casts that do nothing, such as casting a value to the type it already has or casting both sides of a division. They add noise and trigger analyzer warnings. Remove them so the code reads cleanly, with gauges and reward values behaving exactly as before.

In HeroUIInfo the experience fill divides _aHero.exp by needExp, casting both operands to float. Casting one side is enough to make it a float division. I keep the cast on needExp, since that is what stops it from becoming integer division and truncating the fill to 0. The refund path calls itemValue.Add((int)(cost)). Dropping the cast only compiles if cost converts implicitly to the list's element type, so the compiler will confirm that. The account gauges elsewhere assign exp and nextLevelExp straight into float locals, and the reward Show call passes table entries without int casts. Both rely on implicit conversions that already apply.

Nothing should change at runtime. Any test should check that, for example, an exp of 450 against 1000 still gives a fill of 0.45 and not 0. It should also check that the refunded heart amount equals cost. Any spot where removing a cast would change an overload or narrow a value still needs a look.